The validation report no longer builds against the PDF library build we are moving to, the cross-platform one that has no GDI+ interop. Logos, the chart bitmap and the grade and point colours are all handed over as System.Drawing objects, which that build does not accept. The report should compile and produce the same PDF as before: both logos at their current sizes and aspect ratios, the value chart stretched between the borders, and the same green, light blue and grade A–F/NR colours. This matters because we want to generate reports without depending on GDI+.

The report code leans on the GDI+ side of PDFsharp in three ways. Images are wrapped with XImage.FromGdiPlusImage, or passed straight to DrawImage as System.Drawing images. That covers the CQMAS logo, the customer logo AppLogoPrint and the PrintValueChart2 bitmap. XColor.FromArgb is fed System.Drawing.Color values such as db_green and db_lightblue from the myColor module. The bar series' FillFormat.Color gets ColorA through ColorF, also System.Drawing colours, through an implicit conversion. The core build has none of these overloads or conversions, so each of these calls has to change.

For images, the shared PDF module is getting ToXImage. It saves the System.Drawing image to a PNG MemoryStream, rewinds it and returns XImage.FromStream. I am routing every image through it rather than writing a conversion at each call site, so the audit report and this report stay alike. PNG keeps transparency, which the logos probably rely on. It also keeps the pixel dimensions, so the PixelHeight / PixelWidth ratio used for the drawn height gives the same result as before. The stream is deliberately left open because the XImage may read from it later.

The customer logo has a quirk. The code builds pdfimage from customerlogo only to read its pixel ratio, then draws the GDI image itself. Once the wrapper is gone, the natural fix is to draw pdfimage. The position stays at 16.9 cm from the left and 1 cm down, the width stays 3.2 cm, and the height still comes from the ratio. The chart bitmap is converted inline at the DrawImage call. It is still stretched across the width between the borders and 9 cm high.

For colours I use XColor.FromArgb(color.ToArgb). The alternative would be to redefine the palette as XColor. But myColor also drives WinForms buttons and checkboxes and needs System.Drawing.Color, so the palette stays as it is and only the PDF side converts. ToArgb carries alpha as well as RGB, so the colours come through unchanged. The same pattern covers the green value dots, the light-blue running-mean line and its single-point ellipse, and all six bar series. NR keeps using ColorE, as before.

Other report code needs the same treatment. The audit report draws both logos the same way and has to switch to ToXImage too. It also uses System.Drawing.KnownColor, the XTextFormatter constructor that takes a line height, and the PermitAccessibilityExtractContent setting, all of which need adjusting for the core build. Fonts are a separate issue: without GDI the library needs a font resolver. The new module installs one when none is set, so reports should render text without further setup. I should still check that fontHeader2bold and the other fonts resolve on each target platform.

A test should generate a validation report from known ValidateValues and ValidateGrades and check several things. Both logos should be present with their aspect ratios unchanged, and the chart should fill the border-to-border width at 9 cm. The bar fills and the point colours should match the RGB values in myColor. A logo with transparency is worth including to confirm the PNG route keeps the alpha. I would also run it with more than one page, since PdfNewPage runs for every page and converts both logos each time.